Several component behaviours break in ordinary level setups. An interactive object whose connected objects link back to it should still activate cleanly. A full red object should stay activated when another colour is added. A sign's flipbook, or a dialogue, that is shown twice and then hidden should stay hidden and stop typing. Today these cases misbehave, and nothing in the tests covers them.

The existing component tests only use one-way links and one colour. The gate test connects gate to door, fills red to 100, checks that both activate, then drains red. The sign and dialogue tests toggle `activeForPlayer` once each way. Real levels do more than that. Doors and gates are probably linked both ways. Players splash other colours onto a finished object. A trigger can also report the player as present twice before it reports them leaving. My guess at the causes: activation that walks `connectedObjects` has no guard against revisiting an object, so a cycle recurses. A fill in a non-red colour probably re-evaluates `activated` from that colour alone. Setting `activeForPlayer` true twice probably starts a second flipbook or typing routine, and hiding stops only one of them.

I want these cases pinned down in the test file alongside the fixes. The gate test should link door back to gate and still expect both activated. After a green fill of 30, `gate.activated` should stay true while red is full. For the sign and the dialogue, I'll set the flag true, true, false, play 60 frames, then assert both flipbook images are disabled and the text field is empty. Playing frames matters because a leftover routine only shows itself over time.